In the Web Forms designer, deleting a control from the design surface leaves the data-aware web control designers unaware of it. Their removal handling and its cleanup in Dispose exist, but they never run. A related control that points at a deleted component keeps a stale reference. Both designer classes should react when a component is removed. The change handler should also stop throwing when a component change event carries no member.

Both designer classes already hold a componentChangeService field, a componentEventHandler field and an OnComponentRemoving method. Dispose is written to unhook that handler. Its own summary says Initialize is not overridden, so nothing is ever registered and the cleanup finds nothing. The second class builds its DBWebDesigner in the constructor, but it has no Initialize override either. The handler is dead code, and removal events never reach the designers. I'll override Initialize in both classes. Each override calls base.Initialize first, then gets IComponentChangeService through GetService. If the service is present, it creates the ComponentEventHandler and subscribes it to ComponentRemoved. Storing the handler in the field is what lets Dispose later remove the same delegate. A null check covers hosts that don't supply the service. I'll also update the Dispose summary so it describes the real behaviour.

Separately, the component-changed path near the top reads ce.Member.Name without checking it. ComponentChanged can fire with a null Member, for example on whole-object changes, so that line would throw a NullReferenceException. Treating a missing member as a null name keeps the "Name" comparison false and skips that branch. A test should check three things: deleting a referenced component invokes OnComponentRemoving, disposing the designer unsubscribes it, and a changed event with a null member does not throw.